The configuration helpers are hard to read: GetItems has a misspelled parameter, initialFirtsDigit. Its loop builds each item id into a variable called group, even when the caller wants ids for zones or other items. GetGroups sets its letter bounds by indexing into one-character strings. The names and literals should say plainly what they hold, and the generated lists must not change.

GetGroups takes its first-letter range from "A"[0] and "D"[0] and stores those chars in ints. Single-quoted char literals give the same values with no string indexing, so I'll use 'A' and 'D'. The digit bounds that follow stay 1 and 8. GetItems is a general counter. It walks first digit, then middle, then last digit, and stops when i reaches max or a bound runs out. Yet its local is named group, and its first parameter is misspelled initialFirtsDigit. I'll rename the parameter to initialFirstDigit and the local to id. The string is still first, then j formatted "00", then r. This is naming and literal cleanup only. It goes with similar renames in nearby files, such as dic to properties and _section to section.

Callers of GetItems probably pass arguments by position. A named-argument call using the old spelling would stop compiling, so I need to search for initialFirtsDigit. The char-to-int change keeps the values, since 'A' and "A"[0] are the same char. A test should fix the full output of GetGroups and of a GetItems call, including the case where max cuts the sequence short. Both outputs must match what they produce now.